Reading all key/value pairs of an INI section with INIHelper.GetAllKeyValues goes wrong when a value itself contains an '='. A line like "u = a=b" does not come back as key "u" with value "a=b". Values should keep every character after the first '=', so that settings containing equals signs are returned intact.

In GetAllKeyValues, each entry of the section is split on every '='. A key/value pair is only assigned when the split produces exactly two parts, and a line with no '=' becomes a key with an empty value. A value such as "a=b" gives three parts, so it fails that check and its key and value end up wrong. The fix is to split only at the first '=' by using the Split overload with a count of 2. The existing length check, the trimming and the no-'=' branch can then stay as they are. Searching with IndexOf and Substring would also work, but it would mean rewriting the branches that already work.

The comment above the split needs to say that later '=' characters stay in the value. In the test, I add "u = a=b" to section A. Then I assert that the keys come back as x, y, u, w and the values as 1, "", "a=b", 2. This fixes the ordering, and it checks that the split happens at the first '=' only.